Some lasers this control drives, such as a Mai Tai without GDD optics, have no GDD unit. Today, starting a wavelength tune, polling and the tuning-permission check all reach into the GDD unit regardless. Lasers without GDD should tune and poll normally. GDD behaviour should stay as it is for lasers that have it.

Three places touch m_GDDUnit with no check that the laser has GDD optics. After m_Wavelength.Start(), the tune call invalidates the GDD range. The polling-interval getter drops to 200 when either the wavelength or the GDD unit is moving. The permission to tune returns false while m_GDDUnit.IsMoving. On a laser without GDD, that unit is probably absent or meaningless. These paths can then fail, or block tuning on a stale moving flag.

I guard each access with the existing HasGDD property and leave the wavelength logic as it is. Wavelength movement alone still gives the fast 200 polling, and the tune still returns true. I could give non-GDD lasers a dummy GDD unit instead, but that would hide the difference from callers. It would also not fix what IsMoving reports. CanSetGddPosition and other GDD members probably need the same check. Tests should run a system without GDD through tuning to a settled wavelength. They should also show that GDD lasers still follow with the GDD move.